The camera and parent-component lookup helpers in MyAnchorCameraTool are hard to read because their locals have meaningless names like t, num, num2 and array. Please give them descriptive names so the intent is obvious at a glance, and leave the behaviour exactly as it is now.

The generic lookup first calls GetComponent<T> on the object. If that finds nothing, it walks up from the direct parent and stops at the first ancestor that has T. The camera lookup builds a bit mask with 1 << layer and loops over NGUITools.FindActive<Camera>(). It returns the first camera whose cullingMask shares that bit. The logic is fine, but the locals t, num, array and num2 say nothing about what they hold. I want to rename them to component, layerMask and cameras.

The cached count num2 exists only to hold array.Length. I can compare i against cameras.Length directly. That array is not modified inside the loop, so the bound is the same. This is a rename cleanup that also drops num2. The early null return, the nearest-ancestor-wins order and the null result when no camera matches all stay as they are. Because the locals are method-private, no callers need to change. Any existing tests for finding a component on an ancestor and finding a camera by layer should still pass unchanged.